Several UI tests answer modal dialogs the same way: each builds its own 100 ms timer, scans the open forms, fills in or closes what it finds, and starts and stops the timer around the action. The copies have drifted. The filter-preset test also hard-codes the name box's concrete type, and it does not reset the presets setting it enables, so that setting can leak into later tests. I want these tests to answer dialogs through one shared mechanism, and I want this test to put the settings it changes back, so the suites stay consistent and independent of run order.

Right now the preset test makes a Timer with Interval 100. Its Tick looks through Application.OpenForms for CmTextInputBox, types "Rail only" into the single TextBox and sets DialogResult.OK. The timer starts before the BeginInvoke click on btnNewItem, stops after PumpUntil finds the saved filter, and is disposed in finally. Only the Dispose in finally is guaranteed; Stop is skipped if PumpUntil throws. Other suites repeat the same pattern, some with an "any modal form" filter and a list of closed box titles. The shared helper, SignedIn.Answering(handler, action), runs the action with dialogs handled and returns the titles of the boxes it answered.

I will move this test onto Answering rather than keep a local timer. Keeping the timer would keep the CmTextInputBox reference and its using of the CaseManagement CustomControls namespace, which the helper makes unnecessary. The handler keeps its behaviour: it sets the text and OK. The action keeps the BeginInvoke click and the PumpUntil. I ignore the returned list here. The edge case to check is that the helper probably passes every modal form to the handler, not just the name box. So if this flow ever shows a confirmation box, the Single() on TextBox would throw. I need to confirm that only the name prompt appears when a preset is saved from this window.

In finally I also set ClientSettings.EnableFilterPresets back to false, probably because the test enables it earlier and nothing else restores it. The reset happens after the window is disposed and before the "Rail only" filters are removed, as now. The test should still prove that the preset is saved under "Rail only" and that resetFilterBtn brings the preset's text back. The other suites change to the same helper alongside this one.